The quick-save slot count is a bare 50 repeated in the field sizes for names and dates, in init, in setFileNameAll and in setFileTimeAll. Changing the number of slots means finding and editing every copy, and missing one leaves the arrays and loops out of step. The count should be defined once and used everywhere the slots are sized or walked.

Today the class allocates name and date with 50 elements. init calls deleteIndex for indices 0 through 49. setFileNameAll and setFileTimeAll loop i from 0 while i < 50 and index the caller's array directly. Nothing ties these five literals together. The menu class is getting the same treatment, with its 10 replaced by MENU.NUM, so I will follow that pattern and use (int)QCSAVE.NUM for the slot count. That seems better than a private const in this class, because callers building the string and DateTime arrays they pass in can probably refer to the same count.

The behaviour stays the same as long as the enum's NUM equals 50, and that needs checking where the enum is declared. The comments still say "at least 50 entries" and "exactly 50 dates". Those will go stale if the count changes, so they should refer to the count rather than the number. Callers of setFileNameAll and setFileTimeAll still need a look, to confirm they size their arrays from the same value. A test should check that init clears every slot up to the count. It should also check that setFileTimeAll with an array one short of the count still throws IndexOutOfRangeException.